In the settings dialog, a joypad button assigned in the "exit buttons" box is not saved as the exit buttons. Instead it ends up in the shift-tab key mapping, and Escape in that box clears the wrong setting. Users cannot set a button combination to exit the emulator without breaking their shift-tab assignment. Each box should update only its own setting.

In Form2's designer setup, tJoypadExitButtons subscribes its KeyUp and Leave events to tJoypadShiftTabKey_KeyUp and tJoypadShiftTabKey_Leave. That looks like a copy-paste slip. When focus leaves the exit-buttons box after a joypad release, the shift-tab handler takes CommonConfig.lastReleasebutton. Pressing Escape in that box sets tmpJoypadShiftTabKey to -1. Exit buttons are stored as a string ("None" when unset), not as an int like the other mappings, so I can't just point the events at a generic handler. I'll write dedicated handlers. tJoypadExitButtons_Leave resets CommonConfig.assignKey to 0 and, if lastReleasebutton isn't -1, stores its string form in tmpJoypadExitButtons and calls JoypadButtonSet. tJoypadExitButtons_KeyUp on Escape sets "None", calls JoypadButtonSet, and moves focus on. Then I rewire the designer lines to these handlers. Enter can stay on the shared tJoypadTextBox_Enter.

The existing default-profile test already drives Form2 and presses OK. I'll extend it to enter the exit-buttons box, set lastReleasebutton to 7, and leave it before btOK_Click. Then it asserts that CommonConfig.JoypadExitButtons is "7" and that JoypadShiftTabKey is still -1, which confirms the value didn't leak into the shift-tab setting. The test calls OnEnter and OnLeave so the designer wiring itself is exercised, not just the handler. Whether the -1 default for shift-tab holds in the test setup still needs a look.